The outpost panel has two problems. The armor status entries it spawns can lose their look, because the asset they are built from is let go right after each copy is made, while the copies stay on screen. Also, when an outpost armor query ends without a result, the wait indicator hides but the manual query button stays disabled. The user then cannot ask again without reopening the panel. Entries should keep rendering correctly while the panel is alive, the asset should be freed when the panel closes, and the button should work again after a query ends.

Both places that build entries do the same thing: a blocking Addressables load of "ServerUI/ArmorStatus", Instantiate, then Addressables.Release on the loaded prefab straight away. The reference count can then drop to zero while the instances under Content still depend on the prefab's bundle. Unloading can then strip their materials, sprites or fonts. Releasing after instantiation only works if the copies don't need the underlying bundle, and here they probably do.

I don't want to rework the two paths into one cached async load, so I'll keep the loads as they are. The first loaded prefab goes into a new field, armorStatusPrefab, and every later load is released at once. That leaves exactly one reference held, and OnDestroy releases it next to the existing RemoveEvent call, then nulls the field. The null check in OnDestroy covers a panel that never spawned an entry. A cleaner version would load once and reuse the field instead of loading again, but that is a separate change. This one only fixes the lifetime and the button reset.

In Update, the branch that resets queryOverTime to -1 and hides ArmorQueryWait returns without touching ManualQuery. The button is probably disabled when the query starts. I'll set ManualQuery.interactable back to true there. I should check the success handler, OnOutpostArmorLifeQueryResult, for the same reset so both outcomes behave alike.

Tests should pin down three things. Entries keep their visuals after several refreshes. Closing the panel leaves no reference held on ServerUI/ArmorStatus. After the query wait ends with no reply, the manual query button is usable again.